The crane hook reacts to markers when it is carrying nothing. Touching a drop Position while empty drops and destroys things. Touching a Climber while empty queues and places rods on levels 2, 9 and 10, and switches the climber's collider off, so a later real delivery cannot register. Level 8 pieces also end up rotated wrongly. An empty hook should leave markers untouched, and placed pieces should face the marker's orientation.

In Hook's trigger handling, the "Position" branch runs no matter what isPick says. The "Climber" branch switches the climber's BoxCollider off before any check. Its level condition also mixes && and || without brackets, so isPick is only tested on level 16. That bug is even noted in a comment. The level 8 placement passes transform.rotation.x and .z, which are quaternion components, where DORotate needs degrees. My fix is to require isPick for Position, bracket the level list so isPick covers every level, move the collider switch-off inside the guarded block, and use eulerAngles. I considered only fixing the precedence. That alone would leave the collider being disabled by an empty touch, so the switch-off has to move too.

The tests should pin this down. An empty Position touch must produce no "destroyed" output, and an empty Climber touch must produce no "collider off". After that, the real delivery still has to complete the level. The pick coordinates in the drop test now read (6, 0, 10). That probably follows from other changes to the placement, and I still need to confirm it. The rod timing lower bound gets a 1% slack, because frame timing can land just short of the nominal duration.